When crc confirmation from another player falls more than about 840 frames behind, the game's sync code trims the state history up to the current frame. The next sync message then tries to send crcs for frames that no longer exist, and that probably fails. Lagging crc confirmation should not break sending. Memory should still stay bounded. History should not be trimmed past frames whose input not every player has handled yet. Crcs for frames that were dropped can simply be skipped.

Today the trim step normally deletes history before `statusCrc.handledByAll`. If that value is more than `AWAIT_WHEN_LATE + 720` frames behind `curFrame`, the code sets `deleteTo = curFrame` instead. In `SendSync`, the crc range starts at `statusCrc.otherConfirmed[sendToPlayerNr]+1` and runs to `statusInput.handledByAll`. For each frame in that range it calls `stateHistory.GetFrameState(f).GetCrc()`. After the lag trim, those early frames are gone, so `GetFrameState` probably returns nothing and the call throws. The comment saying history is only trimmed below `statusCrc.handledByAll` minus 10 is not true in this path. Trimming all the way to `curFrame` also discards states between `statusInput.handledByAll` and the current frame. Those frames are still needed, because the crc range reaches up to `statusInput.handledByAll`.

I will make two changes. First, the lag trim will go only up to `statusInput.handledByAll`. Second, `cFrom` will be clamped to the oldest frame the history still holds. For that, `StateHistory` gets an accessor that returns the first frame, or -1 when the history is empty. With -1, `Mathf.Max` leaves `cFrom` unchanged, so an empty history is not covered by the clamp and still needs a look. This is a trade-off: the crcs of the dropped frames are never sent, so a desync in that window goes undetected, but memory stays bounded. The old comment also needs correcting. A test should hold crc confirmation back past the threshold, then check two things: `SendSync` does not throw, and the crcs it sends start at the oldest kept frame.